The camera integrator status entity does not handle its camera children. Children reported under the Camera category hit the NotImplementedException branch, because only CameraLive is mapped to a camera status entity, so camera status cannot be tracked under an integrator. The Connection, StartTime and ConnectionTime getters also look up their stored state without saying which key to read. I want cameras created as children, and each getter to read exactly the key its setter writes.

In CreateChildEntity the switch maps StatusEntityCategory.CameraLive to CameraStatusEntity and Intercom to IntercomStatusEntity. Anything else throws NotImplementedException. Cameras that come in as StatusEntityCategory.Camera therefore fail. I am changing that arm to Camera and updating the comment above the switch so it names Camera and Intercom. I still need to check whether anything produces CameraLive for an integrator child. If something does, it would throw after this change, and I would have to decide whether to keep both arms. The getters now call GetEnum<ServerConnectionStatus>() and GetDate() without a key. The setters write under nameof(Connection), nameof(StartTime) and nameof(ConnectionTime). Passing the same nameof to the getters ties each read to its write explicitly instead of relying on an implicit lookup. The helper signatures in BaseStatusEntity still need a look, to confirm they accept the key argument.

ServerConnectionStatus has aliases. Outdated equals InvalidVersion, Disconnected equals Offline, and Connected equals Online. ToString on a value with several names may return any one of them. That is fine here because parsing any alias gives back the same value, so the stored string only needs to round-trip to the value, not to a particular name. A null Connection stores ToString of null, and the read-back of that case still needs checking. Tests should create a child under Camera and get a CameraStatusEntity whose parent is the integrator. They should also confirm an Intercom child still works, an unsupported category still throws, and each property reads back the value it was set to, including Online and Offline.